Several local variables in the sky-hall builder code have names that describe the wrong thing. A dark-wood pole is held in `tree`. Snap points are collected into `land`. A bounds is called `ship` or `at`. The roof's horizontal step per shingle row is called `rise`, and a ±1 side factor is called `size`. Anyone tuning the roof, pillars or item placement is misled by these names and has to reverse-engineer each method first. I want every such local to be named for what it actually holds, with no change to what gets built or where it is placed.

The methods here work correctly, but their local names fight the reader. `Pillar` spawns `darkwood_pole4`, keeps it in `tree` and takes its bounds into `at`. `SnapPoints` collects snap-point positions into a list called `land`. In the snap-height scan, the y of each rotated point goes into `along`, even though the comment right above calls these heights. In the fixed-grid roof fallback, `rise` is `Grid(b.size.x)`. It is used to step the x offset of each shingle pair, so it is the horizontal run. The vertical step is `space`. Inside the side loop, the ±1 value is copied into `size` and then multiplied into x and used to pick `yawL` or `yawR`, so it is really a sign.

`ItemTip` is the worst case. It names the bounds `ship` and receives two axes from `ItemAxes` as `long_` and `across`. The loop then walks the min and max of `long_` while pinning `across` to one face according to `sign`. I need to confirm the meaning of `ItemAxes`' out parameters before picking names. As far as I can tell, the first is the thin axis and the second is the axis the piece runs along, so the locals become `thin` and `along` and the bounds becomes `bounds`. If that reading is wrong, the names would be just as misleading as before, so this is the one rename I verify against the callee rather than by local usage alone.

I am only renaming here and not restructuring. The `float sign = side;` copy is now redundant and could be dropped in favour of using `side` directly. I keep it so the change stays a pure rename and the roof math reads the same as before. I also fix the roof comment's worked example so that it says `run` and stays true: with halfWidth 4 and run 2, pairs is 2, offset is 5, and x comes out as 4 then 2. The logic is left exactly as it stands, including the 0.1 floor in `Pillar`'s scale divisor and the `built--` after destroying the sample piece.

The main hazard is name collisions. C# forbids a nested local from reusing the name of an enclosing local or parameter. `height` is a parameter of `Pillar`, but the new `height` lives in a different method, and I still need to check that the snap-height method has no `height` of its own. The roof method already has an `along` for the z step, which is why its renamed locals are `run` and `sign` and not anything reusing `along`. The compiler will reject any clash, so a clean build is the first check.

The same sweep touches other builder files: the second cauldron, the meat attach part, the smithy floor top and forge extension, the plank size and cap piece in the islet builder, and the fire's particle-system count and name list. The names should be consistent across files. Wherever a comment mentions the old name, it has to change in the same pass, as the smithy's `ringside` comment does.

Since nothing about behaviour should move, a test should pin down output and not names. For a fixed layout, the prefabs placed by the pillar, roof and item-tip paths should have identical positions, rotations and scales. The built count should be unchanged, and `SnapPoints` should return the same list in the same order. A rename that accidentally swaps `thin` and `along` in `ItemTip` would show up there as shifted tips.